Building a BasicHit from sample data is awkward when only a nominal point with its vector and a measured point are known. Today every measured coordinate has to come with a vector too. Callers and tests should be able to give just the measured X, Y, Z and get the usual default measured vector.

BasicHit has one constructor that takes all twelve values: nominal position, nominal vector, measured position and measured vector. Another constructor sets useTheo to true, but I am not relying on how it behaves. Sample hits often have no measured vector. With only the twelve-value form, a caller has to invent one, and that invented vector may not match what VectorPoint would pick when it is built from a bare Point.

I will add an overload that takes the six nominal values and the three measured coordinates. It builds theoHit from the full nominal data and builds measHit through VectorPoint's Point-only constructor. That way the measured vector's default stays defined by VectorPoint and nowhere else, and I do not hard-code a default here. The overload will not set useTheo. A test should check that the nominal vector is kept and that the measured vector equals the vector a VectorPoint built from the same Point has.